When a level is lost and no additional moves are offered, the lose pop-up still shows the plain play button. A player who cannot continue should be offered only a way to close the pop-up and move on. A visible play button there misleads them about what they can do.

In LoseLevelPopUp, the branch that handles the "no discount, or no additional moves" case turns transformButtonPlay on and transformButtonPlayDiscount off. The comment there says the no-additional-moves case "still shows the plain play button". A later comment says only buttonClose gets wired when moves are not on offer. So the play button is probably visible but not wired, which looks like an option the player does not really have. Rather than wire that button to something, I'll hide it in that else branch and make transformButtonClose active. I'll also update the comment so it says the close button replaces the play button.

One edge case needs care. The else branch appears to cover both the real no-moves case and the case where moves are offered with no discount, because of how the condition is written. I still need to check how that branch relates to the moves_product path above it, so I don't hide the play button when moves are actually for sale. A test should lose a level with too few moves, open the pop-up, and assert that transformButtonPlay is inactive and transformButtonClose is active. It should then click buttonClose and assert that it leads to EndLevelScene.